The server-response handlers, including the debug "add ryo" one, log through a bare global `Debug` type instead of Unity's own logger. This ties them to whatever `Debug` sits in the global namespace. We want every handler to log straight through Unity's `Debug`, with the same messages as today and the same result handling, so that logging no longer depends on that global type.

In `RDHDebugAdd_Ryo`, the parse step deserialises the JSON into `m_param` with `JsonMapper.ToObject` and casts `resultCode` into `m_result`. It then logs `serverTime`, `serverVersion`, `limited_ryo`, the result code with its `ToDebugString()`, and `unlimited_ryo`, all through `global::Debug.Log`. On any exception it logs the exception and the raw JSON, then sets `m_result` to `ERROR`. The weak spot is the `global::Debug` reference: it resolves to a type in the global namespace, probably a wrapper that is going away or could clash with Unity's `Debug`. A `using` alias or a per-file directive would also work. But I prefer writing `global::UnityEngine.Debug` in full, because it cannot be captured by any other `Debug`, such as `System.Diagnostics.Debug`, and it needs no changes to imports.

This is a pure rename of the call target. The message strings, their order, the catch path and the `ERROR` mapping all stay the same. The same edit has to go through every sibling handler: `RDHDebugReset_Last_Checkin_At`, `RDHCoop_BuildingBuild`, `RDHDebugBattle_Getlist`, `RDHDebugPut_Specialities`, the two commander handlers, `RDHFriendAccept`, and any others using the old call. I still need to check whether anything else in the project calls the global `Debug`. A test should confirm that the project builds, and that parsing valid and malformed JSON gives the same `m_result` values and log lines as before.